In the multiweek calendar, the later week blocks land in the wrong rows whenever "Max rows per day" does not make the template grow. At the template's own size, or smaller, the second and third weeks overlap or leave gaps, so the printed calendar is wrong. Every week should start right after the previous block, whatever the row setting. Separately, the text-fitting check for merged cells widens its test cell further than it should.

When the template block is resized, the code inserts rows if `rowsToAddToTemplate` is positive and deletes them if it is negative. Only the insert branch adds to `rowCount`, and `rowCount` sets the height of each later copy of the block. With no change, or with a shrink, `rowCount` never gets the block height, so the copies go at the wrong offset. The fix is to move the `rowsToAddToTemplate + 2` increment out of the branches and run it every time. A negative value then shrinks the total by the rows deleted, and zero still counts the header plus the existing rows. Adding a separate adjustment to the delete branch would also work, but one shared statement keeps the three cases from drifting apart.

The test should use several max-row values: one above the template's three rows under the header, one equal to it, and one below it. For each, it should check that the second week header sits at row 3 + maxRows + 1, with the day items still in place.

In the merged-cell measuring loop, `testCell.ColumnWidth` is already started at the single column width times `mergedColumns`. The loop then keeps widening until `testCell.Width` reaches `cell.Width * mergedColumns`. That target is probably counted twice, so the cell grows too wide and text fits that would not fit in the real merge. I am changing the target to `cell.Width`, still capped at 250. I should check what `cell` refers to at that point to make sure its `Width` is the right span.